VMHostStorageInfoImpl is not recognised as an inventory object under the common EvteTo.VimAutomation.Types.VIObject interface. Code that accepts VIObject therefore cannot take a host's storage info. It should work with that interface, as host network info is also meant to.

Today VMHostStorageInfoImpl derives from VersionedObjectImpl and implements only VMHostStorageInfoInterop. Anything written against EvteTo.VimAutomation.Types.VIObject, whose family now also includes the new VIContainer interface, cannot treat it as an inventory object. VMHostNetworkInfoImpl is getting the same marker, so I want the storage counterpart to match. I add VIObject to the implemented interfaces and spell it out fully qualified, because the file already imports the ViCore Types.V1 namespaces. A short name there would probably resolve to a different type of the same name. I still need to check that VersionedObjectImpl, or this class, already supplies every member VIObject requires, since the interface has no explicit implementations here.

I also add a BaseCmdlet alias pointing at EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. That matches the other Impl files, where that name can otherwise bind to more than one type. A test should confirm that a VMHostStorageInfoImpl instance is assignable to EvteTo.VimAutomation.Types.VIObject and that its existing Interop behaviour is unchanged.